Two export tests each build their own throwaway template workbook inline. Both tests need it because the export they cover ships with no template of its own. They repeat the same four steps: pick a path, create a workbook, add one sheet named "Sheet1", and write it to disk. The duplication makes the tests noisier than the behaviour they check, and the next test for such an export will copy it again. The tests should get that empty one-sheet workbook in a single readable step, with no change to what they assert.

Right now LeiXinStatementLeavesTheDateOfAnUnloadedWaybillBlank and CabinetReportConvertsTheFreightAtTheContainerRateAndEachFeeAtItsOwn each open with the same boilerplate. They get a path from NewExportPath, build an XSSFWorkbook with one sheet called "Sheet1", and write it through File.Create. Only the file name differs: "LX_账单.xlsx" in one and "cabinet-template.xlsx" in the other. The setup hides the interesting part of each test, which is the waybill or container data and the assertions on the exported cells.

I'll pull this into a private static helper next to NewExportPath and Sheet. It takes the file name and returns the written path, so each test gets its template in one line. I'm keeping it file-based rather than returning a workbook object, because the exporters probably take a template path. It goes through NewExportPath so the file lands wherever the other exports go, and the workbook is still written by the using-wrapped FileStream. The sheet name stays "Sheet1" in case anything looks the sheet up by name. A shared template file won't do, since the two tests need distinct names and may run in parallel. I'll give the helper a short summary comment so the reason for a blank template is clear.

No production code changes, and the assertions stay as they are. The only thing to confirm is that both tests still pass: the template they receive must be byte-for-byte equivalent in content, one empty sheet at a fresh path, so the existing expectations on dates and converted amounts still hold.